The Bounds<T> code in the Geo namespace is hard to read. Clamp's doc comment contains a muddled self-correcting example ("5..15? No: gives 5..10"). Transform names the two extra corners pConverted and pOtherConverted, which suggests they are already transformed when they are raw corners of type T. The comment and names should say plainly what they are, with no change in behaviour.

Transform calls _ops.OppositeCorners(_pMin, _pMax, ...) to get the two remaining corners of the box as T values. It then passes all four corners through the transformation into a stackalloc'd buffer of T2 and builds a new Bounds<T2> from a span over it. The locals pConverted and pOtherConverted hold untransformed corners, so the "Converted" suffix is misleading. The "p" prefix also looks like the pointer naming used for pOut, and that confuses things. I'll rename them otherCorner1 and otherCorner2.

Clamp's summary shows the overlap of x 0..10 and 5..20 with a stray wrong guess. I'll state only the correct result, 5..10. Both edits are to names and comments only, so behaviour stays the same and no new test is strictly needed. A test that checks Transform maps all four corners, and that Clamp on 0..10 with 5..20 gives 5..10, would confirm nothing regressed. In the companion ops file the parameter names projectedPointF become pt in both Clip overloads, and the redundant tuple locals in OppositeCorners are inlined.